Code that works through a base-class reference cannot reliably insert or update records for UzavPrerOp or the other *Op classes, because their own InsertRecord and UpdateRecord are not reached that way. Any Op object should save correctly through the shared base type.

UzavPrerOp declares InsertRecord and UpdateRecord as plain Public functions that take an untyped `o`, which is implicitly Object. Its InsertRecord builds an INSERT into mTableName for OsCislo, MesiacUzav, RokUzav, KodPrerus and DlzkaUzavPrer. Since these members are not marked as overriding, they probably only hide same-named members on the base class. A caller holding the base type never runs them. PSPreddefOp's own comment says this outright about its Shadows versions. The base members are being made overridable, so I mark each class's versions as Overrides. Adding an explicit Shadows would only silence the warning and keep the wrong dispatch.

The signature has to match the base exactly or it won't compile. UzavPrerOp's untyped parameter still needs a look to be sure it binds as ByVal Object. AbsenciaOp and PoznamkaOp override the overload that also takes a ByRef ID. ZamestnanecOp switches from Overloads. Every class in the hierarchy has to change together. A test should call InsertRecord and UpdateRecord on a UzavPrerOp through a base-typed variable and check that its own SQL runs.